When removing a folder's local copy fails while saving, the folder's files are moved back, but the folder stays excluded and its journal entries stay gone in memory. So it quietly stops syncing. A failed removal should leave the folder syncing exactly as before.

Today RemoveLocalCopy157 renames the folder to a parked directory. It then calls SyncEngine171.Exclude157 on the pair and saves. On any failure the catch only moves the parked folder back, and only if nothing has reappeared at the original path. Exclude157 mutates the pair directly: it adds the name to Excluded157 and probably drops the folder's journal entries. So after a failed save, the in-memory pair still treats the folder as excluded, even though its files are back on disk. I'll take a snapshot with pair.Copy159() before the try. In the catch I'll restore Excluded157 and refill Entries in place. Refilling in place keeps the same list object for anything else holding it. I still need to check that Copy159 copies the exclusion set and the entries deeply rather than sharing them. I'll also update the header comment.

Another option is to exclude on a copy and swap it in only after saving. But the save probably persists the live pairs, so that would mean reworking the save path. Snapshot-and-restore keeps the change to this one method.

The test should turn on the pairs-save fault (pairsFault77) and call RemoveLocalCopy157 for "Dua". It should confirm that the failure is reported. Then it should check three things: "Dua" is not excluded, the "Dua/Dua.txt" entry is still there, and Dua.txt is back on disk.